The offer test class also checks how tournament costs scale with player level, which is unrelated to offers. Each test class should cover one area, so offer tests hold only offer behaviour and the tournament cost check lives with the tournament tests. This makes failures easier to place and the suite easier to navigate.

OfferAndStoreTests sits on StartedGameTest and carries the offer flow tests for StarterMission. It also carries TheTournamentCostsTokensByPlayerLevel. That test reads TournamentService.Cost at level one, then adds 250 XP in a State.Write. It asserts that the player is level 3 and that the cost is in Tokens. It checks Cost and CostSkip against the "tournament_cost" and "tournament_skip_cost" XP tables for level 3, and checks that the cost has risen. None of this touches OfferService, so it is out of place here. The class summary still says "Offers and tournament costs", which describes the mix.

I will take the tournament test out of this class and change the summary to say offers only. The offer tests stay as they are, including the expiry check that ends with Trigger returning null. Other suites get the same split. The perk test, for example, now covers only auto-fill on the rocket, and removal is probably tested on its own.

The level-scaling coverage must not be lost. Before I delete it here, I need to confirm that a tournament-focused test class still asserts the Tokens currency, both XP-table lookups and the increase over level one.